The level bar update in Progression carries a single-use local that only holds the progress-bar width before it is copied into the bar's scale. I want that step tidied so the bar's x-scale is set directly, with the bar looking and behaving exactly as it does today.

The level display code works out the bar width as LEVEL_BAR_SCALE_RATE times the XP gained since the previous level requirement, divided by the span between m_previous_level_req and level_req. It stores that in bar_scale, copies OBJ_LEVEL_BAR_PROGRESS.localScale into bar_local_scale, sets its x to bar_scale, and writes the vector back. bar_scale is used only once, so it just adds a name between the calculation and where it goes.

I will assign the expression straight to bar_local_scale.x and drop the local. The copy, modify and write-back sequence on localScale has to stay, because a Vector3 is copied by value and its component cannot be set through the property. The expression keeps the same operands in the same order, so the arithmetic and its result are unchanged. The text_scale declaration and the level-100 branch after it stay as they are. A check should confirm that the bar fills the same at the start, middle and end of a level.